When an article belongs to a group of articles that share an EAN, its on-hand quantity in the stock export should be replaced by the group total. Today this fails whenever the season letters in the collection code are rewritten for the file, for example a stored "SE24". The duplicate-group row is then never matched and the article keeps its own single-SKU stock. The group total should apply no matter how the collection code is shown in the export, in every place that builds these on-hand records.

Right now, for an article whose id is in `lista`, the code loads the shared-EAN group rows into a DataTable. It walks them and overwrites `onHand.onHandQty` with the first column of the last row that matches style, size, color and collection. The collection comparison uses `onHand.SKU.collection`. By that point the collection has probably already been rewritten for the file, with its season letters changed. The group query, though, seems to return the collection as stored in `CH_ATRIBUT_6`. A stored value like "SE24" therefore never equals what sits in the SKU, no row matches, and the quantity silently stays at the per-SKU `DE_ZALIHA`.

I could reverse the season-letter rewrite on the SKU value before comparing, but that duplicates the mapping and breaks if the mapping changes. Comparing against the attribute row's own `CH_ATRIBUT_6` is simpler: both sides then come from the same stored form. The row object differs by site. It is `z` in the first loop and `artik` in the second, and `attRow` and `_art` in the other transfer module, which has the same two loops. I'll fix all four. `CH_ATRIBUT_6` can be null, so I check `IsCH_ATRIBUT_6Null()` and use an empty string, then trim to match how the row side is trimmed. Style, size and color stay compared as they are. I'll extend the comment so the next reader knows the collection is matched before transformation.

The existing test data uses "S24" for the grouped articles. That value probably passes through the rewrite unchanged, which is why the bug went unnoticed. I'll switch the two shared-EAN rows to "SE24". The test should then pin down that the delivered R2 reports the group quantity instead of its own stock of 3, while R4 stays unaffected.